Cluster tracking across frames drops or misreads candidates that should still be linkable. Clusters are pruned one frame earlier than the matching actually allows. Robustness scores for chains of different lengths are normalized with the wrong cumulative sums. A very poor but valid link can become indistinguishable from "no link" once converted to the integer cost table. The wanted outcome is consistent matching: every pair the scoring permits stays available, chain scores compare fairly, and only truly unmatched pairs are marked as unlinked.

Before building the cost matrix, the step removes every cluster whose age, `time - c.Time`, exceeds `MaxFramesBetweenTwoCluster`. The matching probably accepts a gap one frame longer than that, so the prune should only remove clusters more than `maxTime + 1` frames old. I still need to check the scoring's own time bound to confirm that this is the real edge and not an off-by-one in the other direction. The test should place a cluster exactly `maxTime + 1` frames back and check that it survives.

The robustness normalization table claims to undo a 1/k² weighting. The loop adds `1/(i*i)` starting at `i = 1`, though. That gives 1, 2, 2.25 and so on, so the first weight is counted twice. The terms have to be `1/((i+1)²)`, which gives 1, 1.25, about 1.361. Fixing this comment-and-code pair together keeps them honest. A test can check the first few normalization values directly.

For the cost map, the current comment says unmatched pairs are `(int)double.MinValue` and so end up as `int.MinValue`. That relies on an out-of-range double-to-int cast, which C# leaves unspecified in an unchecked context. It also means any real but hugely negative cost collapses onto the same sentinel. Because costs are scaled by 1000, the `Double.MinValue` returned for an unscored pair should overflow to negative infinity. I can test for that explicitly and map it to `int.MinValue`. Every finite cost gets clamped to at least `int.MinValue + 1`, so "bad" and "none" stay distinct. I should confirm that every no-link path really goes through that multiplication. A test should feed a very negative finite cost and expect `int.MinValue + 1`, and feed an unscored pair and expect `int.MinValue`.